The content generator writes the same XACT file preamble by hand twice. Both the global settings file and the sound bank file repeat the magic, the tool/format/CRC words, the zeroed timestamp and the platform byte. Only the magic and format version differ. I want this preamble written in one place, so a fix or addition to the header cannot drift between the two file writers.

Right now XactSettings and the sound bank writer each begin their Write callback the same way. They write the four-character magic via Ascii, then three ushorts (0, a format version, 0), an 8-byte zero, and a platform byte of 1. The settings file uses "XGSF" with version 42 and the sound bank uses "SDBK" with version 43. Everything else is identical, and the comment-free repetition hides what those fields mean. The offsets later in each writer, like categoriesOffset of 77, depend on this header having exactly the same byte length. So keeping one definition also keeps those constants honest.

I'll add a small static helper taking the writer, the magic string and the version. It emits exactly the same bytes in the same order, with a doc comment naming the fields: magic, tool version, format version, CRC, timestamp, platform. I'm parameterising only magic and version because nothing else varies. Adding a platform parameter would be speculative. Both call sites then shrink to one line. Other XACT-like writers in the file may also duplicate this and probably deserve a look. The output must stay byte-for-byte identical, so a test should compare the generated .xgs and .xsb files, or at least their leading header bytes, against the current output.